The Inventory class is a partial class split across many files, and several of those parts each declare the same fields. Examples are itemIsPickedUp, clickDelayCounterDelay, playerReference, referenceAudioScript, tempV3, petsReference and isTyping. The C# compiler rejects a member declared more than once, so the project does not build. I want every Inventory field to have exactly one declaration. Existing behaviour and Inspector-assigned references must stay as they are, so the game builds again and future edits don't reintroduce clashes.

This part of Inventory declares a long run of public fields near the top. Besides the ones it genuinely owns, it redeclares fields that other parts also declare. The shared [Header("Inventory")] group (itemIsPickedUp, referenceTo_PickedUpInventoryHolder, referenceTo_InventorySlots) and the [Header("Audio")] group (referenceAudioScript, then playerReference and tempV3) are copied almost verbatim into several sibling files. So are creaturesInSceneReference, referenceToAstarPath, petsReference, clickDelayCounterDelay, PlayerName and isTyping. Because all of these are one class, each copy is a duplicate member definition. The build fails on every one of them.

I won't delete whichever copy seems redundant one by one. I'll strip most of the field declarations out of this part, along with the save-file, shipping-bin, cutscene-blockade and scene-reference fields, and do the same in the sibling parts. That leaves one place where each field is declared once. Methods here, such as Create_BackpackSlots2, and elsewhere, such as DropItemHereToSendToShippingBin, still read itemIsPickedUp and clickDelayCounterDelay. So every field I take out of this file must still exist exactly once somewhere in the class with the same name and type. I still need to check that for each one, especially FarmName, saveNumber, LoadingMenuRef and the ShippingBinRepaired fields, which may only have lived here.

Names and types matter for Unity. Serialized public fields are matched by name, so if a field keeps its name and type, the scene's Inspector assignments survive. Renaming or retyping one would silently drop the reference. The [Header] attributes only affect Inspector grouping, so losing duplicates of them is harmless. To confirm the change, the project must compile with no duplicate-member errors. The Inventory component in the main scene should still show its references assigned: player, audio script, backpack slot prefab and shipping-bin objects.